The loop that adds extra opportunity-interval fractions to the output intervals goes through a throwaway local with an unclear name (pkull) that only holds a cast. It adds noise and makes readers wonder whether it matters. The loop should read directly, with no change in behaviour.

Inside the loop over GetNewAssetOpportunityIntervalFractionIntervals, each double extraInterval is cast to decimal and stored in a local called pkull. That local is passed straight to calcIntervalsForOutput.AddIfNotPresent with LifespanResultsTypeEnum.ExtraOportunityAndMultiple and is used nowhere else. The name says nothing, and a reader has to check that it isn't reused. The same kind of single-use alias clean-up is going on nearby: ns for newAssetStAMP, and uow2 for Uow.

I'll inline the cast into the AddIfNotPresent call. I won't rename the local to something descriptive, because a one-line cast doesn't need a name. The cast from double to decimal and the enum argument stay exactly the same, so the values added and the dedup in AddIfNotPresent behave as before. No other code has to change. Existing tests on the output intervals, including that thirds and quarters appear once each, should still pass unchanged.